In the battle shop, buying a core pack or a star pack grants it right away, without asking the carrier payment. These are real-money packs and must be paid through the carrier pay the same way the main shop's packs are. If payment is refused or fails, the player must get nothing: core and game tickets stay unchanged. Only a paid purchase should be granted.

In the BuyItem switch, the STORE_UITYPE.CoreBuy case calls QUseNetworkHelper.Get.SendBuyCoreItem(buyItem) directly, and the StarBuy case calls SendBuyStarItem(buyItem) directly. Nothing asks for payment, so the pack is handed out for free. I want both cases to call MoneyUtils.buyShop with item.Price, item.StoreID and a goods label of GoodsName + "xRMB" + Price. That helper is probably what the main shop already uses, since its pay codes are the PAY_CODE_SHOP ones. It also takes the store type, so I can pass btn.ItemType and write one callback. On success that callback sends the core request for CoreBuy and the star request otherwise. When the answer is unpaid, it does nothing. I prefer this over MoneyUtils.buyFightItem, because that is the fight-item pay path with its own callback shape. The tutorial cleanup and the Debug.Log stay where they are.

The test should build a core pack entry (1, CoreBuy) and a star pack entry (3, StarBuy) in the battle shop. It sets the pay stand-in to answer unpaid and buys both. It then checks that exactly PAY_CODE_SHOP_1 and PAY_CODE_SHOP_3 were asked, and that core stays 1000 and tickets stay 5.